Each GNSS link-parameter wrapper stores its native handle in a private field with a short name whose meaning is unclear, and the name differs from class to class. The Bluetooth settings wrapper uses one name, and the modem, radio and internet wrappers each use another, even though the field does the same job in all of them. This makes the wrappers hard to read, compare and review side by side. Every wrapper should use one descriptive name for the handle. Behaviour must not change: disposal, equality, hashing and handle lookup should all work exactly as they do now.

ILinkParameterInternalBluetoothSettingsProxy keeps a HandleRef to its native object in a private field called `bip`. The constructor builds it from the raw `cPtr`. GetHandle returns it, or a zero handle when the object is null. Dispose checks it, passes it to `delete_ILinkParameterInternalBluetoothSettingsProxy` when `swigCMemOwn` is set, and then resets it to a zero handle. Equals compares it, and GetHashCode truncates it. The sibling wrappers do the same thing with `bir`, `bis` and `biq`. The role never changes, but the name does, and none of these names says what the field holds. That is the whole problem: the code is correct but opaque, and the inconsistency hides how alike these classes are.

I am renaming the field to `swigCPtr` in every wrapper. That name fits next to `swigCMemOwn`, which the classes already use. I am not moving a single shared handle into ILinkParameterProxy, even though the repeated code suggests it. The base receives the upcast pointer from the `_SWIGUpcast` call, while each derived class needs its own pointer for its typed delete and, in the siblings, for getters such as `getPin` or `getChannelID`. Merging the two would change which pointer reaches native code. Because the field is private, the rename does not affect callers, and GetHandle keeps its internal static signature.

One edge case needs a look. The base class probably has a handle field of its own, possibly under the same name. If it is private, the two fields do not interact. If it is protected or internal, the new field hides it and the compiler warns. The locking in Dispose, the ownership flag being cleared before the delete, and the handle being zeroed whether or not the object is owned all stay as they are. Every reference in this file has to move together: the constructor, GetHandle, Dispose, Equals and GetHashCode. The other wrappers need the same sweep. I should also search the bindings for any direct use of the old field names.

Tests should show that behaviour is unchanged. Calling Dispose twice must delete the native object only once. After disposal, GetHashCode returns 0 and GetHandle returns a zero handle. GetHandle of null returns a zero handle. Two wrappers around the same pointer compare equal.